Report rows that are built from a property's label only know its measurement type, not the unit to show it in. The rows need the matching display unit picked up automatically, so labelled values come out converted and consistent without each caller passing a unit.

SCV today is a flat set of public static readonly GFV fields, such as ZD for SafetyFactor with an empty unit and factor 1.0, and RT for Damage shown in % with factor 0.01. Nothing maps a MeasurementType back to one of these. The new report-row helper in QEV reads an SFL label's MeasurementType when no unit is given, so it needs that lookup. I'll add a static For(MeasurementType) on SCV. It reflects over SCV's public fields, keeps the GFV values, and returns the first whose Type matches, or null.

A hand-written switch or dictionary is the other option, but it would drift as quantities are added. Reflection keeps the field list as the single source. If two fields share a type, the first in field order wins. GetFields makes no strict promise about order, so this probably deserves a look. A null result means the caller leaves the value unconverted, and QEV already handles that. A test should check that Damage gives the % quantity and that a type with no field gives null.